The dialogs opened from the summary tab (the fuel assistant and the add forms for appointments, checklist items, expenses and logbook entries) are never released after they close. Each time one is opened, a new form is built and then left behind. On a Windows Mobile device, where memory and handles are scarce, this adds up over a session. Each dialog should be fully released once it closes, and the tab should still refresh as it does today.

Each summary-tab handler creates a new form (`Tankassistent.StartForm`, `Appointments_AddEdit_Form`, `Checklist_AddEdit_Form`, `Expenses_AddEdit_Form` or `Logbook_AddEdit_Form`) and calls `ShowDialog`. It then compares a count on `Config.ActiveCar` with the value saved before the dialog opened and calls `Refresh` if it changed. The first assistant handler refreshes every time. A form shown modally is hidden, not disposed, when it closes. So each of these instances keeps its controls and native resources until the collector finalizes it, if it ever does. The fix is to call `Dispose` on the form straight after `ShowDialog` returns. The count check and `Refresh` read only `Config.ActiveCar` and never touch the form, so disposing before them is fine and leaves the refresh logic as it is. I call `Dispose` directly rather than wrapping each handler in a `using` block. That keeps the existing variable and structure, and it matches how most of the other call sites are being handled.

The same leak exists across the app, so other places need the same treatment. The expenses tab, the About and settings dialogs, the vehicle add/edit dialogs and the helper dialogs inside the fuel assistant all get disposed. The shared static filter and category manager dialogs are disposed and their fields set to null, so the next open builds a fresh form in the current language. A test should open and close each summary dialog repeatedly without errors and confirm that a refresh still follows a change in count.